Search and paging queries that pass the current session identifier to the stored procedures break whenever that identifier is not a plain number. The value is spliced into the EXEC text bare, so a textual session ID (such as a GUID-style token) yields invalid T-SQL and the grid, search or first/last/next/previous navigation fails. In models that default to an empty string, a missing session even leaves a dangling "@SessionID =". Every generated query across the model classes should pass the session ID as a proper string literal, and pass NULL when there is no value.

Right now each model builds its EXEC statement by concatenating the result of Utils.GetSessionValue(Sessions.SessionID, default) straight into the SQL text. In this model that happens in the paged query and in the First, Last, Previous and Next queries against SysDataSP with @ModelName=InvoiceRequestLpoAttachment. This only works while the session ID looks like a number. Once it holds text, SQL Server reads it as an identifier or a syntax error. The defaults differ between models: "1" here, and "0", "-1" or "" elsewhere. With "" the parameter is left with no value at all.

The fix I want is to wrap that one value in a Utils helper that puts single quotes around a value and emits NULL instead when the value is null. The helper is probably SingleQuotesExceptNull, though I still need to check whether it already exists in Utils or has to be added. It is better than adding quote characters by hand at each call site. One model already wraps UserEntryID in literal quotes inline, and copying that pattern across dozens of models is error-prone and cannot express NULL. A quoted numeric default such as '1' should still convert implicitly if a procedure declares its session parameter as an integer. That is probably true for the older procedures, but it is worth confirming on a couple of them. I am not touching UserEntryID, search, the paging numbers or the id arguments. They keep their current formatting, and the task concerns the session ID only.

Edge cases. The empty-string default becomes '' instead of nothing, which at least parses. A null session value becomes NULL, not the word "null" inside quotes. I also need to see whether the helper doubles embedded apostrophes. If it does not, a session value containing one would still break the statement. The call sites come in several shapes: named parameters (@SessionID, @_SessionID, @SessionFk), positional arguments, interpolated strings, and the "select"-style builders. All of them get the same single wrap, so the surrounding commas and spacing stay as they are.

The change has to go into every model that embeds Sessions.SessionID, not just this one, so a project-wide search for that pattern is the check that none are missed. A test should build each query variant with a non-numeric session value and assert that the text contains @SessionID='value'. It should also check that a null session yields NULL, and that the ModelName and the First, Last, Previous and Next parameters come out unchanged.